The business-logic code in BLLMelveto is hard to read because of throwaway local names and needless temporaries. Variables called stryy, stryyy and dAL say nothing about what they hold. Values are stored in a local only to be returned on the next line. Casts are redundant. Maintainers have to decode these helpers before they can touch them. The goal is a readability cleanup of the item lookup, the two "max number page" helpers and the solar-date conversion, with names that describe their purpose and leaner returns. Every method must behave exactly as it does today.

Several helpers in this file work but read poorly. FuncMaxNumberPageIn and FuncMaxNumberPageOut each run a query through BLLMelveto.DAL.DAL, read the first column into a string called stryy, parse it into an int called stryyy, add one, close the reader and return the result. The names hide the intent, which is to take the current maximum page number and produce the next one. The item lookup names its DAL instance dAL and returns (decimal)0 when the reader has no rows. The solar-date helper builds a DateTime into dt and returns it on the next line.

I rename the page-number locals to StrMaxNumberPage and NewNumberPage. They describe the values better, and I use the same names in both functions so the pair reads in parallel. I leave the int.Parse, the Convert.ToInt32 increment and the Read/Close order untouched. I considered folding everything into one expression, but keeping the steps separate keeps the change easy to compare and avoids reshaping the reader handling. In the item lookup I rename the DAL variable to OBLLMelveto. The literal 0 in the no-rows branch is implicitly converted to decimal by the method's return type, so dropping the cast does not change the value. The DateTime is returned directly; the constructor with the calendar argument pc is the same.

Edge cases stay as they are. If the max query returns DBNull or an empty string, int.Parse still throws. If Read finds no row, indexing the reader still fails. Fixing those is out of scope for a behavior-preserving cleanup, and I won't mix it in. The same pass also tidies sibling classes, such as the number-formatting helper, the two DAL catch blocks and ValidateName. Those edits likewise only rename a local, inline temporaries or drop unused exception variables while keeping return values.

There is nothing functional to pin down anew, so existing tests should keep passing. If any are missing, a useful check is that the page-number helpers return the queried maximum plus one, that an unknown item returns 0, and that a known solar date string converts to the same DateTime as before.